This file's using block no longer matches the project. It imports `VelvoRia.LogicaNegocio.Enumerados` as a namespace, even though it is a type whose nested enums need a static import. It also pulls in namespaces that don't resolve or aren't used. The file should compile cleanly with a minimal, accurate set of imports.

Right now the header imports `VelvoRia.LogicaNegocio.Util`, `VelvoRia.LogicaNegocio.Enumerados`, `FuncionesComunes`, `Zalvovex.Interfaces.DataBinding`, `Zalvovex.Interfaces.ControlExtension` and `Local`. Across the solution, `Enumerados` is now being pulled in with `using static`. That probably means it is a class holding nested enums, not a namespace, so a plain `using` on it no longer resolves. The other imports look dead or point at namespaces that are going away. I'll switch `Enumerados` to `using static` and drop the rest, matching what the sibling files are doing.

I could fully qualify each enum reference instead, but the static import keeps the body unchanged and stays consistent with the other files. The risk is ambiguity. A nested enum name might collide with a type from `Zalvovex.Interfaces` or the Infragistics namespaces, and dropping an import might orphan some identifier. Both still need a look. The real check is that the project builds with no unresolved names or ambiguous references.